The app offers no way to browse, search or manage the model files already in the data folder's Models folders. Users want a Checkpoints page that lists these files as cards, lets them search and select them, organize them by a naming pattern, assign categories, delete them and view safetensors metadata.

The App's service registration in ConfigureServices-style code ends with the settings pages and the data directory dialog. It registers nothing for local models. The new CheckpointsPageViewModel takes an IModelIndexService and an IServiceProvider through its constructor, and it resolves OrganizeModelsDialogViewModel from the provider when organizing. OrganizeModelsDialogViewModel in turn needs ModelOrganizationService. Without registrations here, those resolutions fail at runtime. So I add them next to the existing ones, in the same style.

The page, its view and the model index are singletons. That way the index and the selection survive navigation, and OnLoaded only refreshes. The dialogs and their view models are transient, so each open starts with a fresh pattern and fresh filters. SafetensorMetadataViewModel is a singleton while its dialog is transient, so I should check that reusing its state across opens is intended. The page probably also has to be added to the navigation list elsewhere. A test should check that every new type resolves from the built container.